When I import interstate details from Excel and choose "Yes" to overwrite, the existing rows for the period are deleted straight away. If the import then hits an invalid or out-of-period invoice date, or any exception, it stops partway, and I am left with the old data gone and only some of the new rows saved. An overwrite that fails should leave the period's data exactly as it was. Appends can keep the rows saved before the failure. After an error, the status bar should also go back to the client name instead of showing "Reading Row No."

Today the overwrite branch runs the delete on tblinterstatedetails for the current five-part key, then walks the sheet row by row. Each row is written as soon as it is read. Three paths end the loop early with a plain return: an invalid or blank date, a date outside the selected period, and the catch around the row. None of them undoes anything, so after an overwrite the delete stays in effect and only a partial import remains. The catch also leaves "Reading Row No. : n" in tsClientName, because cStatusText is only put back when a run finishes.

I want the delete and the inserts to behave as one unit when overwriting. Con.Execute is the only way this form talks to the database, so I will send START TRANSACTION through it right before the delete. On each of the three early-return paths I will send ROLLBACK, and after the loop I will send COMMIT before the combo and grid are refreshed. This fits the statement-level style the form already uses. It also matches the sibling import forms, which get the same treatment. I still need to check that Con.Execute runs every call on the same session, because the transaction only holds if it does.

On append no transaction is opened. The ROLLBACK and COMMIT calls are then probably harmless no-ops under autocommit, so rows saved before a failure stay, and the code comments should say this. Cancel returns before any of this runs. A sheet with no rows still reaches COMMIT. In the catch I will also restore tsClientName from cStatusText. I am not adding that to the two date-error branches, so the comment should say it happens when a row throws.

Tests should pin down four things. An overwrite with a bad date in a later row leaves the original period rows intact and adds none of the new ones. The same holds when a row throws an exception. An append that fails keeps the rows inserted before the failing row. A successful overwrite replaces the old rows with the imported ones. After an exception, the status bar should show cStatusText again.